In TaskWorkerServer, the named-pipe base address constant is misspelled "adress". Inside Run it sits right next to a local called "address", so the two are easy to confuse. The constant should get a clear, correctly spelled name that reads as the base part of the endpoint address. The pipe address it produces must not change, since clients rely on it.

Right now TaskWorkerServer keeps a private const string named adress that holds the net.pipe://localhost/ prefix. Run builds the full endpoint by appending the MD5 hash of the current directory and the host name, and stores the result in a local called address. Having adress and address in the same expression invites a misread or a wrong edit. Calling the constant baseAddress fixes the spelling and states its role: it is the prefix, not the finished endpoint. I'd rather rename the constant than the local, because address correctly describes the full endpoint handed to AddServiceEndpoint.

The constant is private, so only this class can reference it. The one use, in Run, is the only place to update. The string value stays the same, so the pipe address clients connect to does not change. No test needs to change, though one that checks the composed endpoint string would confirm the address is still the same.